When agent data is loaded into memory instead of from XML files, the booking screen breaks. The route/pickup-drop set holds only the from-city table. The bus arrangement set lacks the seat and colour tables and a correctly named layout table. Cities, routes, services and seat layouts must load again.

Right now, after the agent data load, ds_RTPickUpDrop is filled from tblRTPickUpDrop alone. ds_BusArrangement is filled from tblBusArrangement alone. Then XmlSourceMemory is set, and the booking screen reads from these in-memory sets. The booking screen looks up RoutePickupDrop by index: cities at 0, then to-cities, services, routes and companies. It looks up App_BusArrangement by name: BusArrangements, Seats and Color_Master. In memory those extra tables are missing. The copied table also keeps the name tblBusArrangement, so lookups fail or fall back to wrong columns.

The result-set name map for spGenerateAgent_AllXML now also names tblRTToCity, tblRTService, tblRTRoute, tblRTCompany, Seats and Color_Master. So in this file I append those four RT tables to ds_RTPickUpDrop in that order. This makes their indexes line up with what the screen expects. I rename table 0 of ds_BusArrangement to BusArrangements and add Seats and Color_Master. I do this here instead of patching each reader to guess at shapes. The readers elsewhere also drop their column-existence fallbacks and bind straight to SourceFromAvlRouteID/FromCityName and RT_RouteTimeID.

A test should check that after loading, ds_RTPickUpDrop has the tables in order at indexes 0 through 4. It should also check that ds_BusArrangement resolves BusArrangements, Seats and Color_Master by name.